With one player plus an ally, such as a Beetle Guard, the detail key still cycles through the OwnOnly state. It shows the same lines as Everyone, so a press looks like it does nothing. The ally's row should not count as a second player when deciding whether OwnOnly is worth offering.

The detail-key handler in DpsPanel cycles Off → Everyone → OwnOnly → Off. It skips OwnOnly only when MeterNetwork.View.Players.Count is 1 or less. The view's player list also holds the allies' row, which has DamageTracker.AlliesNetId as its net id. So a solo player with an ally gets a count of 2 and is shown the redundant OwnOnly step. The ally row opens no detail lines, so it should not affect whether OwnOnly differs from Everyone.

The smallest fix is to count only rows whose NetId is not AlliesNetId. I'll do that with a LINQ Count predicate and the System.Linq import. I'll also update the comment to explain why the ally row is ignored. The alternative of dropping the ally row from the view would break the panel's ally line, so I won't do that.

A test should pin down that with one player and an ally, pressing F11 twice returns to Off. With two players, OwnOnly should still appear.